The "buy experience boost" button on the screens does nothing. Tapping it raises a screen event, but nothing listens for that event, so no purchase ever starts. Players should be able to buy the boost, which doubles the experience they earn on the levels that follow.

This init code already wires up purchases in two ways. The settings screen's noAds button calls buy with args.gameIAPs.noAds. The currency purchases go through buyCurrencyButtonPressed. The exp boost button is different: it does not come through a screen part. It publishes a ScreenEventBuyExpBoostClicked on args.mainArgs.eventStream. So I subscribe to that stream with the same tracker and filter on the event type. The boost IAP is optional (expBoostIapOpt.value), so I iterate over the option. When no boost product is configured, the click does nothing and nothing crashes. I pass an empty callback because the doubling is read from the store's purchase state, not granted here. I still need to check that the experience code actually reads that state.

I also need the Screens.Events import. A test should raise the event with a boost IAP present and check that buy is invoked, then raise it with none and check that nothing happens.